Battle tests currently check simulation outcomes, but nothing checks that a recorded battle survives a trip through its JSON form. Recordings are meant to be saved as JSON and replayed later. If serialization drops or mangles anything, a replay can quietly give a different winner than the original fight. I want a test that simulates a battle, serializes the recording, reads it back, and confirms that both the stored result and a fresh replay match the original result.

The existing tests in BattleTests set up roles and NPC teams through helpers such as Roles, Npcs, Row, Table and OnMap, and then run LogicBattleSimulator. None of them take a LogicBattleRecorder through ToJson and back through the JSONObject constructor. So a missing or misread field in the recording would go unnoticed. The recorded JSON probably names the dungeon by scene and id, and DungeonItem reads the scene row when it loads. That means the test needs a "scene" table entry, here scene 9901 holding dungeon 990001. The row must carry the columns DungeonItem expects, with Type set to 1. I'm unsure the exact field list is complete, so I'll mirror the columns the loader reads and adjust if loading throws.

The test builds a LogicBattleStartInfo for 9901 on a GameMode_Normal map, with two NPC teams. It simulates with SimulateBattle(info, 5), serializes to a string, and parses that into a new recorder. It should pin down two things. First, the parsed recorder's ResultCode equals the original, which covers serialization of the result itself. Second, ReplayBattle on the parsed recorder gives the same code again, which proves the recorded inputs are enough to reproduce the fight deterministically. Comparing whole JSON strings would be brittle, so comparing outcomes is the more meaningful check. No production code changes are planned; if the test fails, that exposes the bug.